The installer-generator code has misspelled and unclear identifiers. There is `comapnyDir`, the `exand` menu item and its click handler, and `VidateOtherOptions`. There are numbered builder names, `CreateUiRef1Node` and `CreateUiRef2Node`, that say nothing about what they produce. There are one-letter loop variables and parameters. One variable called `desktopShortcut` is reused for the program-menu shortcut. These names make the WiX generation and project-saving code harder to read and easy to misread. Please give them accurate, correctly spelled names. The generated WiX output, the saved project files and the UI behaviour must stay exactly as they are.

The WiX generator builds the Product element from a series of static builder methods. Two of them are named only by number: `CreateUiRef1Node(manager)` and `CreateUiRef2Node()`. The first returns a UIRef chosen from the manager's user-interface type. The second returns a UIRef with Id "WixUI_ErrorProgressText". Someone reading the Product assembly sees two anonymous calls in a row and has to open each one to learn which is which. I will name them after what they reference, `CreateUserInterfaceRefNode` and `CreateErrorProgressTextRefNode`, and reword their summary comments to match.

In the directory builder, the company-level Directory element is held in `comapnyDir`, and that misspelling appears in every SetAttribute and AppendChild call. The shortcut code in the component builder has a similar problem. It declares one `desktopShortcut` variable and reuses it for both branches. Inside the `CreateMenuShortcut` branch it holds an element whose Directory is "ProgramMenuDir", so the name is wrong there. Splitting it into two variables would also work. A single neutral `shortcut` is simpler, though, and keeps the shape of the method. I am not changing any attribute value, Id string or element order. The goal is that the produced XML comes out byte-for-byte the same.

The same kind of cleanup fits the neighbouring code that saves the project. There, `foreach` loops over the application tree and the feature tree use `t` as the loop variable. In the recursive feature helper, a loop variable of type TreeNode over feature nodes is called `appNode`, which points the reader at the wrong tree. I will rename them to `appNode` for the application loop and `featureNode` for the feature loops. The explanatory comments stay where they are. For example, a node that is neither Directory nor File still leaves the element null, and AppendChild then throws on it. A rename does not change that behaviour.

In the application-directory form, `FolderExists(TreeNode treeNode, string p)` becomes `name`, and the local `ParentNode` becomes `parentNode`, following the usual casing for locals. The `exandToolStripMenuItem` field and its `exandToolStripMenuItem_Click` handler get the correct spelling. That rename reaches into the designer file in several places: the field declaration, the construction, the context-menu item list, the Name string and the event wiring. All of them but the Name string have to move together or the form won't compile. The validator's private `VidateOtherOptions` becomes `ValidateOtherOptions`, and its single call site is updated with it.

The main risk is a missed reference. The two UIRef builders are public static, so besides the Product assembly there may be other callers elsewhere in the project that I still need to search for. The designer's Name string is runtime data, not a symbol, and I will update it as well so it keeps matching the field. I am leaving the saved-project attribute names ("name", "ID", "desktop", "menu", "feature") untouched. Existing project files must keep loading.

For verification, the solution must compile cleanly, which catches any stale reference. The stronger check is to generate the WiX file from the same sample project before and after the rename and compare the results. The company directory with its short name and LongName, both shortcut kinds, and both UIRef elements should all be identical. Saving and reloading a project should give the same application and feature trees. The expand context-menu item should still expand the selected node when clicked.